The program/project protocol report does not get its section footers ("Program (x of y)" and similar) placed correctly. The search for the program and project headings in the RTF text often fails. Each heading should get its own footer so that printed sections are labelled correctly.

When I build the report, I insert a footer group in front of each checked program's and project's heading in TextAndFooter. To find those headings I search from endofcurrentline with two different patterns. For programs it is "\fs32 PELTALIN PROGRAM", which depends on the font-size control word sitting right before the text. For projects it is "PELTALIN PROJECT:\par", which assumes \par directly follows the colon. The RTF the report holds probably has a CRLF between the heading text and \par, and the \fs32 prefix is fragile too. When IndexOf returns -1, the Insert call fails.

I will match both headings the same way: the heading text with its colon, then vbCrLf, then \par. I prefer this to loosening the search to just the bare words, because the colon-plus-\par form only matches the real heading lines and not the words appearing in body text. It still ties the code to CRLF line endings, so the RTF producer needs a check that it always emits vbCrLf there. A test should generate a report with several checked programs and projects and confirm that each footer lands directly before its own heading and that the counts are right.